Text colours in the door code are spread across two sources: some calls use a separate `Colors` type, and others use the integer constants on `Door`. Many call sites wrap the colour in an `(int)` cast. `Door` also has two names for the same red, `BrightRed` and `LightRed`, which are both 12. This makes it unclear which name to use and adds casting noise.

I want every colour call to use one set of named colours from `Door`, with no casts and a single name for each colour. What the user sees on screen must not change.

In this file, `TextColor` and `TextBackground` receive colour names wrapped in `(int)` casts. Examples are `(int)Yellow`, `(int)Black`, `(int)LightCyan` and `(int)White`. The error box and the bot-to-bot selection messages use `(int)BrightRed`. The editor helpers cast their `back` and `color` parameters the same way before passing them on. Other files call `Door.TextColor(Colors.Yellow)` and similar, so colour values come from a separate `Colors` source while `Door` already defines its own `public const int` colours.

The underlying problem is a duplicated vocabulary. `Door` defines `Black`, `LightGreen`, `LightCyan`, `LightRed`, `LightMagenta`, `Yellow` and `White` as ints. The casts in this file are redundant for those constants. They probably survive from a time when the names resolved to something that needed converting. `BrightRed` and `LightRed` are both 12, so a reader cannot tell whether they are meant to differ.

I will make `Door` the single owner of colour names. I will drop `BrightRed` and add the colours other files still pull from `Colors` but `Door` lacks, such as `Green`. Then every call site uses plain `Door` constants, or the unqualified names where this file already reaches them. Keeping `Colors` and mapping it onto `Door` would preserve two spellings for every colour. Keeping `BrightRed` as an alias would preserve the ambiguity I am trying to remove. Replacing `BrightRed` with `LightRed` is safe because both are 12, so the rendered red does not change.

Edge cases are mostly about types, not values. The editor helpers pass `back` and `color` straight through once the cast is gone. I need to confirm those parameters are `int`, or already match what `TextColor`/`TextBackground` accept. If they are still declared as some enum type, I have to change the signatures and their callers too. The `DrawBox` calls in this file already take literal `12, 0` for its colour arguments, and I leave them alone. The ANSI escape sequences embedded in the `Write` strings, such as `\u001b[36;1m`, set colour independently of `TextColor`. Those stay as they are, and they still override the preceding `TextColor` call in places. That is existing behaviour I am not altering here.

Beyond this file, every remaining reference to `Colors.*` and to `BrightRed` in the project needs to move to the `Door` names. That includes the thinking animation, the terminal probe that sets black text, and the unregistered-loop notice. Removing `BrightRed` will turn any missed use into a compile error, which is useful. Once nothing references `Colors`, it can probably go, but I will check for other users before deleting it.

For testing, the main thing to pin down is that the emitted colour codes are unchanged. The error box should still use foreground 12 on background 0 in both the sixel and non-sixel layouts. The bot selection prompts should still use `LightCyan`, `Yellow` and `White` as before. A build with no references to `BrightRed` or `Colors` confirms the consolidation is complete. A quick check that `Door.Green` is 2 and `Door.LightRed` is 12 guards against a mistyped constant silently changing a colour.